The pulsing scripts for the halos and emissions keep their accumulated oscillation phase in a field called m_last_frame_sin. The name suggests a sine value from the last frame, which misleads readers. Rename it to describe what it actually holds, with behaviour unchanged.

In Animate_White_Dwarf_Halo, m_last_frame_sin is never a sine result. Each frame it gets the real elapsed time, scaled by the slider factor, added to it. That sum is then multiplied by m_speed and passed to Mathf.Sin to get the new scale. It is an accumulated phase, and the comments beside it already call it that. The old name invites someone to "fix" it by storing the sine output, which would break the smooth speed changes. I'm renaming it m_phase. I could also rename m_last_frame_time, but that name is accurate, so I'll leave it.

The same field name and pattern appear in Animate_Halo, Sun_Emission and White_Dwarf_Emission. I'll rename all four together so the scripts stay consistent. The field is private, so nothing outside each class refers to it. Serialized data doesn't matter either, since the field isn't serialized. This is a pure rename with no behaviour change. A useful test would check that the scale and emission values for a given sequence of frame times and slider values match what they were before.